The screen-scaling setup in the menu scripts is cluttered with casts that change nothing. This makes the arithmetic harder to read and suggests conversions that do not actually happen. The expressions should be simpler, and button size and position on every device must stay exactly the same.

In the startup code, screenScale comes from casting both screenHeight and baseHeight to float before dividing. Casting one operand is enough: the division is already done in floating point, so the second cast is noise. For btnX and btnY, the float cast wraps screenWidth/2 and screenHeight/2, but the integer division has already run by then. The cast only makes it look as if the halving keeps a fraction. Mathf.Floor takes a float and converts the int argument implicitly, so dropping the explicit cast leaves the value unchanged. An odd width still truncates the same way as before.

This is purely a readability change. I am deliberately not changing how the centre is calculated, because that would move buttons. The same block appears in _UIMenu, UIMenu and UIMain, so all three get the same edit. A test should confirm that screenScale, btnSizeX/Y and btnX/Y match the old values for a few even and odd resolutions.